In the achievements tab of the task view, a player who claims one achievement and then taps another claimable one gets two reward dialogs from that single tap. Separately, when an achievement pays coins first and then a second reward, the second reward's dialog vanishes as soon as the coin dialog is closed, so the player never sees it or claims it properly. Each tap should open exactly one reward dialog, and the second reward should appear and stay open after the first dialog is closed, as it already does in the daily task list.

Each render of the achievement list adds a fresh onClick listener to every row's button, and nothing clears the ones added before. Each listener captures its own btnStatue for that render pass. Once a claim succeeds, AchieveTaskView re-renders. The listener on the button just claimed is left holding 1, so it ignores later taps. But a different row that was also claimable and was never tapped still carries its old listener with btnStatue at 0, next to the new listener from the re-render. One tap on that row runs both, and each opens a reward dialog. The cleanest fix is to call RemoveAllListeners on the button before adding the new listener in each pass, so only the current pass acts. The existing comments that justify leaving stale listeners in place have to be cut back to match.

The second problem is in the coin branch of the first reward type, case 2 through ConverCoin.UpdateCoins. Its callback currently opens the dialog for RewardType2 at once, while the first panel is still closing. The close then pops the panel that was just pushed, which is the second dialog. I plan to wrap the callback body in a one-second Observable.Timer, so the second dialog opens after the first one is gone. The comment will say the daily list does the same. A callback of false still does nothing, and the dele(true) fall-through cases inside the switch keep working, only later. I should check that nothing here depends on dele running synchronously, and that the delay is long enough for the close to finish.

Tests should claim one achievement and then tap a second claimable row, checking that only one dialog opens, for example by counting the "成就:" log lines. A second test should take an achievement with a coin reward plus a second reward, close the coin dialog, run about a second of frames, and assert that the second reward panel is on top of the panel stack.